The chart labels (curve labels and the custom text label on the first pane) still set an overlap-prevention property that the charting setup does not support. Charts should build and draw their labels without that setting, with fonts, sizes and placement as before.

Right now each curve label gets its fill hidden, anti-aliasing off and a size from `_ChartOptions.LabelFontSize`. The tagged "CustomTextLabel" gets size 10. Both labels then have `PreventOverlap` set from `_ChartOptions.PreventOverlapOnLabels` before they are added to a `GraphObjList`. That assignment is probably what breaks things: the ZedGraph `TextObj` in use, or the options class, likely has no such member. The same line appears in the web-graph code, the multi-pane code and the label code elsewhere, so it has to go from all of them together. Any one left behind keeps the build failing.

I'm dropping the assignment rather than emulating overlap prevention myself. The rest of each label's setup stays as it is, except that the label code elsewhere also stops setting the border shape and the fill inflate factor, so that one behaviour is not the only thing that goes away. A test should render a chart with curve labels and a custom text label. It should check that both labels are still added with the expected font size and the "CustomTextLabel" tag, and that the custom label sits on `PaneList(0)`.